The save/restore tests cover the ticket counter and its refill timer, but not the player's currencies. Nothing checks that gem counts and large holy amounts keep their values after the game is saved, closed and started again. Currencies are what players care about most. The persistence tests should build a currency group next to the ticket and timer. They should check that gems and holy amounts, including big values after a payment, come back intact and still display correctly after a restart.

Right now the test helper `buildTree` makes a `DataGroup` root with only a `TicketData` (id 3) and a `TimerTask` (id 4), then loads it. The restart tests add up to ticket unlock state, ticket quantities and timer state. Id 2 is unused, so a `CurrencyGroup` fits there without touching the existing children's ids. I could give the currency checks their own separate tree. I would rather put it in the shared tree, because that also shows the currency group loads cleanly alongside the other children under the same root. Saving and loading probably go through the root for all of them.

Adding an out parameter to `buildTree` means every caller has to change, including the later test that only rechecks the ticket quantity after `root.save()` and a restart. That one just passes the existing `currencies` variable through.

For the checks, I add 7 gems and 10^20 holy through `BigNumberAlpha.Pow`, then pay 2.5ab. The payment has to succeed, and the remainder has to come back after the restart. After restarting I expect `GetNumberValue(CurrencyId.GEM)` to be 7 and `GetDisplay(2)` to read "97.5ab". Checking the display string pins both the stored value and the alpha-suffix formatting, so a loss of precision in the big number would show. I am assuming 10^20 minus 2.5ab formats as 97.5ab. How the "ab" suffix maps to an exponent, and what index 2 means for `GetDisplay`, still needs a look against the `BigNumberAlpha` and `CurrencyGroup` code.